After a Comtrade file is loaded, its row in the file list is highlighted, but the grid's current row (and keyboard position) stays wherever it was. Arrow-key navigation and anything that relies on the current row then starts from the wrong file. The loaded file's row should become the grid's actual current row.

Right now, after calling fillChannels with the file name minus its four-character extension, the code clears the selection on datGrdViewFiles. It then finds the first row whose column 1 value equals that name and sets Selected = true on it. That only highlights the row. DataGridView keeps its CurrentCell, and so CurrentRow and the keyboard anchor, on whatever row it was on before. The grid gets Focus() next, so the first arrow key moves relative to the old row, and code that reads CurrentRow probably picks up the wrong file.

I'll set CurrentCell to the matching row's Cells[0] instead. In row-select mode that moves the current row and selects it, so clearing the selection by hand and setting Selected are no longer needed. If no row matches, FirstOrDefault still returns null and the exception is caught and logged, as the existing comment says. One thing to check: setting CurrentCell can raise SelectionChanged or CurrentCellChanged handlers, which may reload channels, so I need to confirm that doesn't cause a double load. A test should confirm that CurrentRow equals the loaded file's row.